The test harness can only start the game with a fixed list of input lines that is all supplied up front. Tests that must answer prompts mid-run, such as update confirmations, need to feed input while the game is already running. Starting with pre-supplied lines must keep working as it does today.

Today `Game.Start(args, lines, keepData)` resets the engine and sets up data, reachability, Android calls and `Program.Configure`. Only after that does it copy `lines` into a `BlockingCollection<string>`, call `CompleteAdding`, and hand the collection to `Program.Run`. Since the collection is closed before the run starts, a caller has no way to add a line after seeing output. That probably matters for update flows, where a "确定"/"取消" prompt appears only after a download check.

I'll add an overload that takes a `BlockingCollection<string>` and does all the setup and the `Capture(() => Program.Run(input))`. The string-array version then builds and completes the collection and delegates to it, so existing callers keep their current behaviour. I won't make callers wrap their arrays themselves, because most tests use literal arrays. The collection is now built before `Engine.Reset` runs, which looks harmless since it is just a local. An open collection that is never completed could block `Run`, so tests that use it must complete it. Tests should show array-based starts still pass and that prompt answers reach the game.